When unpicked objects reveal their prizes greyed out, the caller cannot tell how long each reveal animation runs. It therefore cannot wait for the reveals to finish before continuing. Callers need to learn the duration of each unpicked reveal so the sequence after the reveals can be timed correctly.

Right now ShowUnpicked returns void. It exits early if bPicked is set. Otherwise it marks bUnpickedShown, disables the button and, when bShowUnpickedPlaysRevealSprite is true and fadeInAndAnimateReveal is non-null, starts the reveal on pSprite_Reveal at fTime. The delegate apparently already returns the reveal duration, since I can return its result directly, but ShowUnpicked throws that value away. The caller is left guessing or hardcoding a delay.

I'll make ShowUnpicked return a float. It passes the delegate's result through and returns 0 on every path where nothing plays: the object was picked, the flag is off, or the delegate is null. Zero keeps callers simple, because they can take the max or sum across objects without special cases. Callers of ShowUnpicked need checking, and probably at least one should now use the returned duration to schedule what follows. A test should check that a picked object returns 0, that a disabled or missing reveal returns 0, and that an enabled reveal returns exactly what the delegate reports.